When a model is imported, texture lines in its .mtl file that start at the very beginning of a line (for example "map_Ka C:\max\stone.png") are ignored. Only indented map_Kd/map_Ka lines get their textures copied into the model's map folder. Textures should be picked up wherever the keyword sits on the line; otherwise models load with missing materials.

The MTL scan in StartScript only treats a line as a texture reference when IndexOf("map_Ka ") or IndexOf("map_Kd ") is greater than 0. A keyword at column zero gives index 0, so that line is skipped. The existing launcher test actually captures this bug as if it were intended: it names the column-zero texture skip.png and expects only m.mtl, map/m.png and map/wood.png under dest/m. The fix is to accept an index of zero, so the check becomes >= 0. That still excludes lines that do not contain the keyword, where IndexOf returns -1.

The test needs to match the corrected behaviour. I am renaming skip.png to stone.png so the name no longer implies it should be dropped, and expecting map/stone.png next to map/wood.png. GetRest still returns 1. The test should pin down two things. First, an indented map_Kd line and a column-zero map_Ka line must both resolve to their file names through the backslash split and be copied. Second, unrelated files such as map/Materials.png must still not show up in the destination.